Selecting a Persian (Shamsi) year in the stats view picks up the wrong saved JSON files. Files from near the start or end of the year fall into the neighbouring year. The year filter should match the Persian year boundaries in the user's local time, so the yearly statistics are correct.

This method builds a PersianCalendar, turns 1 Farvardin of the chosen year into a DateTime with ToDateTime, and then gets the end of the range with miladi1.AddYears(1). That adds a Gregorian year, and the Persian new year does not fall on the same Gregorian date every year. So the end bound can be off by a day, and files written right at the boundary land in the wrong year. The fix is pc.AddYears(miladi1, 1), which moves forward one Persian year and lands exactly on the next 1 Farvardin.

The second cause is the time zone. ToDateTime gives a date with no time zone, meant as local wall-clock time, but the filter compares it with LastWriteTimeUtc. With Iran's offset, files written in the first hours after local midnight would be pushed out. I want to compare against LastWriteTime so both sides are local. The ordering already uses LastWriteTime, so this makes it consistent. The range stays half-open, start inclusive and end exclusive, so a file written exactly at the next new year belongs to the next year. Other year or month filters in the project probably use the same pattern and still need a look. A test should place files just before and just after local midnight on 1 Farvardin, and also in a year where that date shifts against the Gregorian calendar.